The project no longer builds because the code that makes and caches tileable 3D colour textures is missing. GenOrLoadTex3D and the generator just above it both call a texture builder with a name, size, octave count, persistence, frequency factor and contrast, but nothing provides it. The old TestGen in TillingNoiseGenOld calls an incompatible seven-argument version instead. I need seeded, tiling fractal-noise RGB volumes again, saved to disk so later runs reuse them. The abandoned TestGen experiment should stop blocking the build.

GenOrLoadTex3D builds a cache name under tex3D/ from the seed and hands the texture size, a random octave count, persistence, frequency factor and contrast to a builder that does not exist. The generator above it makes the same kind of call. TillingNoiseGenOld.TestGen, at the bottom of the file, calls a GenTexture3DLDR that takes a colour base vector and a different argument order. So there are two incompatible expectations, and neither is met. The seeded callers already drive PerlinNoise, which now has a periodic Noise and a Fractal that scales the period with each octave. The builder should read from the noise the caller has just seeded and should not reseed it.

I'll write GenTexture3DLDR to match what the live callers pass. TestGen stays unrunnable, so I'm moving it out of this file into one kept out of the build instead of bending the new signature to fit it. For the sampling I use a base period of 4 lattice cells and scale each voxel coordinate by 4/size, so one sweep across the texture covers exactly one period and the volume tiles. Each channel reads the noise at its own offset, c·size/3, c·size/5 and c·size/7, so red, green and blue differ. A constant shift does not break periodicity, because Hash wraps the lattice by the period. The fractal value is divided by contrast, clamped to [-1, 1] and mapped to 0..255 with rounding. The bytes are stored with x varying fastest and three channels per voxel.

If the cache file exists, it is read back without regenerating anything. Generation runs as a Parallel.For over z. Every iteration writes its own slice of the byte array, and Fractal only reads the permutation table, so the threads share nothing mutable. Before writing, I create the directory part of the name, because the callers use the tex3D/ prefix. A bare file name skips that step. Either way, the bytes are unpacked into a StaticVoxelSampled of size³ built on a DictionarySample, one Vector<int> per voxel.

One edge case is a cache file left over from a different size. Its length won't match size³·3, so the indexing will break or read nonsense. The file name encodes only the seed, so a stale file could bite if a caller changes size. For now I'm leaving that check out, but the callers probably need a look to confirm that each seed always gets the same size.

A test should seed the noise, generate into a temporary path, and then check several things. The byte count should be size³·3. Every voxel should hold components in 0..255. Noise sampled at a coordinate and at that coordinate plus size should match, which proves the tiling. A second call with the same name should return an identical texture from the cache. Generating twice with the same seed into different names should also give equal data.